SimpleMemberInfo is documented as taking a member's name from the organisation, but its Name (and so OriginalName) apparently never gets filled in. It stays null even for an id that exists, such as the root department. Name should return the organisation's name for a known id and stay null for an unknown one. Separately, UserKeyHelper's hex and 3DES helpers have no test coverage, so their output format can drift without anyone noticing.

Today the Name getter on SimpleMemberInfo calls a partial method, GetName(ref _Name), only while _Name is null. Its comment says JALSALIA.Members implements it in another part of the class. A partial method with no implementing part is dropped by the compiler, and a partial class cannot span assemblies. If the Members code builds separately, which is probably the case, the call does nothing and Name stays null. I make the lookup explicit: when _Name is null, ask JALSALIA.Members.Instance.GetMember(this.Id) and take member.Name if a member comes back. Then the partial declaration and the partial modifier go. Adding the missing partial part would not help, since that part has to live in this same assembly. The dependency on Members should be stated directly rather than hidden behind a hook. An unknown id returns null from GetMember, so Name stays null. Because nothing is cached in that case, each read queries again, and I accept that. OriginalName simply forwards to Name.

The test needs the database up, via TestDatabase.Start. It should check that the string-id constructor on the root department's ID gives OriginalName equal to the root's Name, and that a fresh Guid gives a null Name. While I'm here I'll also pin UserKeyHelper. Str2Hex of "user0001" should give "7573657230303031". Encrypt3DES of that with a 48-hex-character key should come back as 16 bytes. Those bytes should decrypt back to the plain hex with an independent TripleDES decryptor in ECB mode.